The mapping code for the XML-to-Excel export still refers to a runtime namespace called Dalnezo. That name appears in its using directives, in the TraceProvider base class of the partial class MappingMapToExcel_file_5, and in the QName type used by the sequence helper classes. The runtime library we build against exposes these types under the Altova namespace, so these references need to point there. Every part of the mapping classes has to agree on the same namespace, or the partial classes will not compile together. The mapping logic should stay the same.

Right now this file imports Dalnezo, Dalnezo.Mapforce, and Dalnezo.Functions.Core under the alias XF. MappingMapToExcel_file_5 derives from Dalnezo.TraceProvider. The sequence helpers seq937_seq_, seq941_seq_ and seq944_seq_ each store a Dalnezo.Types.QName field and take one in their constructors. The comments in a sibling file already say "Altova core utility namespaces" and "Altova MapForce runtime utility namespaces", so the code and its own documentation disagree. The fix is to swap the Dalnezo root for Altova everywhere it appears and keep every sub-namespace as it is, so Mapforce, Functions.Core and Types.QName keep their paths.

I could add a namespace alias, or a shim that maps Dalnezo onto Altova. But that would keep the wrong name alive and hide the mismatch, and generated-style code like this is easier to maintain if it just names the real library. So I am doing a plain rename. The XF alias keeps its name, so calls made through XF do not change. The same goes for IMFNode, which resolves through the Mapforce using.

MappingMapToExcel_file_5 is split across several partial files, and every part has to name the same base class, or C# reports a conflict. So the other partial files need the same edit: the one with seq1462, seq1466 and seq1470, and the one with seq1617. The same applies to MappingMapToExcel_file_6 and its Enumerator classes, which implement IMFEnumerator. Some files not in front of me may still say Dalnezo, and I still need to search the whole project for any remaining uses. A test should check that the project builds against the Altova runtime. It should also check that a sample export produces the same Excel output as before, which would show the rename changed nothing about behaviour.